When saving a sales term fails because another process has the database locked, the edit page shows no error. The failure is only written to the trace, so the user has no sign that the save did not happen. The page should show the failure as an error, and the stored value should stay unchanged.

Today the panel's catch block calls ZZTrace.Error with the exception. Nothing reaches the view, so the page renders as if the update worked. I want the catch to also add a LogisticException, carrying the exception type name and message, to _UID02149AV.Exceptions. The page then renders its normal error markup. I'd rather surface it through the view's existing exception list than add a separate message path, because the page already knows how to render those entries.

For the test I want a real lock, not a mock, so the actual failure path runs. I open a second connection through DbProviderFactories "Mono.Data.Sqlite" on the SITE_DB database. I begin a transaction on it, which probably takes the write lock, and I hold it while the page re-enters UPDATE and posts "Locked". The page has to give up on its own before the lock is released, so the test depends on the page's wait being finite. After the connection is disposed, the test asserts that the page contains class="error" and that reopening still shows "After". Just before this, I also check that "After" really persisted after the first save. Without that check, the final assertion would not show that the locked save left the stored value unchanged.